The random game topic generator draws from a fixed word list, and the themes it offers are missing a few that fit the rest of the game: there is no cosplay, bank or DJ theme. These themes should be able to appear in generated game names and shows. Their inclusion must not produce clumsy text where a topic repeats the word around it, such as a cosplay show titled with "Cosplay cosplay".

GameTopic holds one space-separated string of theme words. It splits it on single spaces and returns the word at a random index from UnityEngine.Random.Range(0, parts.Length). Because both arguments are ints, the upper bound is exclusive, so every entry is equally likely and none is out of range. The smallest change is to put Cosplay, Bank and DJ into that string, next to Pirate. A separate array or a weighted pick would add structure that this one-line list does not need. The words must be separated by exactly one space, with no doubled or trailing spaces, or Split(' ') would yield empty entries that could be returned as a blank topic. "DJ" is all capitals, unlike the other words. That is probably fine wherever the topic is simply concatenated, but any caller that changes its case should get a look.

The real risk is Cosplay. Text that puts a topic in front of a word like "cosplay" could now read "Cosplay cosplay". The cosplay show screen (funcosplayshowmain) still needs a check on how it builds its title and fans text. The broadcast test opens that show and asserts that the title is not empty and that neither text contains "Cosplay cosplay". Because the pick is random, a test cannot name an exact topic, so it should pin down those properties and confirm nothing is logged.